The print view models have several behaviours that nothing in the test suite guards, so a regression would only show up on a printed report. Turning off an ear on the speech result element must hide every row of that ear, the masked one included, and must hold whether the toggle is set before or after the sessions arrive, as when a saved template is read back. The audiogram must keep its curves when its sessions are cleared. The tinnitus NaN converter must pass an unset value through. A SpecialDistortion HIT graph must draw each chosen ear's threshold. The chosen HIT curve type must survive cloning and a template save and load.

Only the print test file needs to change. The production view models are assumed to behave correctly already, and what is missing is coverage. Each behaviour gets its own small test that describes what a user sees on paper rather than how the view model gets there.

For the speech result element, the existing tests in SpeechResultTests build WordRecognitionCurveData with the WordCurve helper and never needed configuration. The new cases probably do, because once the view model resolves rows and masking it likely reaches into settings. So I give the class a TempFolderTests base and build a Tests.CommonConfig.TestConfiguration on m_root in the constructor, the same pattern I use for the new audiogram and HIT graph classes. I need a session with a right-ear MCL twice, once unmasked and once masked from the left with a point at level 60 and masking level 40. That should give two visible right-ear lines, and I check that first so the later assertion means something. One test flips RightEarsideChecked to false after the sessions are set and expects no visible right-ear line, which covers the masked row that might otherwise stay visible. The other sets the toggle first and then the sessions. That is the order a template read back for print produces, and it is the case where a fill-in of rows could quietly overwrite the ear state.

For the audiogram, I build a single right-ear air threshold, load the PrintAudiogramViewModel, then set Sessions to null. The test expects AudiogramCurveViewModels still to hold the one curve. I want to show that clearing sessions, which can happen while the print layout is reassigned, does not blank a graph that is already loaded.

The tinnitus check is small. DoubleNaNConverter should return null for a null input and an empty string for NaN. Both are worth pinning, because treating null as NaN would change what the table cell binds to.

The HIT graph tests need settings. I set the FittingSettings coupler prescription to Dsl and set RearSettings to show the threshold but not the UCL. Before that, I build an AUD session with an AC threshold at 1000 Hz for each ear. A graph for the right ear should hold exactly one audiogram, and it should be the right ear's. A graph for both ears should list left then right. I assert that order explicitly, though I should check that the view model really orders them that way rather than following the data set's insertion order. That matters less here, because I insert left first anyway.

Last, the curve type. A graph with TestId NearEquivalentInputNoise and CurveType FrequencyResponse should keep both after Clone. It should also keep both after a JsonTools.Save and Load round trip with the StringEnumConverter, using the Independent and Indent flags on save and ThrowException on load, into a fresh instance. The round trip is the real template path, and it catches a property that is skipped in serialization or reset when TestId is assigned after CurveType. I create m_root before saving because the temp folder may not exist yet. The tests need new usings for the settings namespaces, CultureInfo, the Hit, Tinnitus and Standard view model namespaces, and Common.Data.Aud.Common for TransducerData.